The synthetic click that is meant to land inside the active Revit view goes to the wrong screen spot. As a result the view never receives it. The code that re-pins our form as topmost afterwards also acts on Revit's main window rather than on our form. The click should hit the right edge of the view, two thirds of the way down, and our form should stay on top.

The current code builds the click point from `GetZoomCorners()`, which returns model coordinates in feet. It rounds those to integers and passes them to `GcView.Instance.ptClick` as if they were screen pixels, so the point ends up somewhere meaningless. The Y math also assumes Y grows upward, which is true in model space. Screen Y grows downward, so "two thirds down from the top" in model terms would be the wrong spot even with the right units. I'll take `GetWindowRectangle()` instead, which gives the view's screen rectangle in pixels. X becomes `rect.Right`, and Y becomes `rect.Top + 2*(rect.Bottom - rect.Top)/3`. That is two thirds down in screen space: top 300 and bottom 900 give 700. This is integer math, so no conversion is needed. I'll update the comment to match.

The `SetWindowPos` call with -1 (HWND_TOPMOST) currently targets `Process.GetCurrentProcess().MainWindowHandle`, which is Revit's frame, not our form. It should use `form.Handle`. The leftover `p` variable can probably go. To test, check that the click lands inside the view on a multi-monitor or offset window, and that the form remains topmost.